On the device detail page, the humidity and temperature charts for a greenhouse show only a text summary, even when several layers are selected. The chart area stays empty for multi-series data, so per-layer readings cannot be compared over time. Each layer (for example 1层湿度 through 6层湿度) should be drawn on the Android bar chart as its own series, with its own colour and a legend entry naming it. The chart should redraw whenever new multi-series data arrives. Also, the temperature request should cover the full end date, and stale rows from a previous query should not carry over into the next one.

The Android bar-chart renderer handles only one series today. When the view's IsSingleLineUpdateDatas property changes, it clears the chart, sets empty default data and calls ChartSingleLine with m_view.Data. The shared ChartView already stores Lines and LineNames when a multi-series update arrives, and it builds the summary text from them. Nothing tells the renderer that this happened, so the multi-series bars are never drawn.

I will reuse the single-series pattern. The view gets a second bindable boolean that flips on every multi-series update. The renderer reacts to that property name in OnElementPropertyChanged and calls a refresh method that clears the chart, resets the empty data and draws all the lines. A flip flag fits the existing mechanism. It fires even when the data reference is unchanged, because the value always differs from the last one. I will not overload the single-series flag, because the two paths read different fields.

When drawing, the X and Y ranges must be shared by all series, or the series will not line up. I will flatten every line into one list and sort it by Time. From that list I take m_xList, the start time, m_maxX and the Y extremes. The Y extremes get the same 0.2 × range / m_yLabelCount padding as the single path, and a zero minimum when max equals min. Each line then becomes its own BarDataSet, with X values measured from the shared start time. The label is taken from names, with an index guard because names can be shorter than lines. The colour cycles through the six ChartLine colours by i modulo the count. InitSingleLineDataSet is reused for styling. The marker gets the earliest timestamp. SetXAxis takes lines.Length as its last argument, which I need to confirm is the group count it expects. The X label count is capped by the number of points.

There are edge cases. If every line is empty, the method returns early, and the chart keeps the empty default data set just before the call. A single point gives m_maxX of 0. All-zero values keep the existing fallback of an axis from -1 to 1. Data sets with no entries still get a legend entry, and that is probably fine.

The page also has to change. The temperature request now passes the end date plus one day, to match the humidity request. Without this, the last day of temperature is cut off. Both bottom lists need clearing before results are filled in. Otherwise a second query appends to the first, or leaves old rows behind when the new result is empty.

The UI test should set a start date of 2024-04-29 and an end date of 2024-05-01. It should then check for both legends listing all six layers, for humidity and for temperature. It should check specific bars, such as 1层湿度 at 2024-04-29 08:00:00 with 57.00, and 6层温度 at 2024-05-01 08:00:00 with 25.00. The bar count should be exactly 36, which proves nothing is duplicated or lost. The test should also open the humidity detail list, go back, and open the temperature detail list, expecting three items in each, so the clearing fix is exercised.